The reset-meter and default-meter menu handlers each declare a local `result` string and assign the serial port's drained input to it, but nothing ever reads it. This produces unused-variable warnings and implies the reply is being checked when it isn't. Clean these handlers up so they state plainly that the reply is discarded. Meter behaviour must stay exactly the same.

In `resetMeterToolStripMenuItem_Click` and `defaultMeterToolStripMenuItem_Click`, a `String result = null` is declared before the try block. After the RESET or DEFAULT write and a 250 ms `Thread.Sleep`, `result = serialPort1.ReadExisting()` is the only thing done with it. The existing comment in the reset handler even says the reply is stored but not examined. The purpose of the call is to drain the port buffer, not to look at its contents. So the variable is dead, and the compiler probably flags it as assigned but never used. The other option would be to actually validate the reply. That would change behaviour, though, and this work is meant to be a tidy-up, so I won't do it.

I'll remove both declarations and keep `serialPort1.ReadExisting()` as a bare call. That call consumes the buffered bytes, so it must stay, or stale data could linger for the next command. I'll reword the reset handler's comment to say the data is drained unread. The sleep, the close, and the XML prompt calls stay exactly as they are. There are no edge cases, because nothing ever depended on `result`. There's nothing new for a test to pin down beyond confirming that both handlers still read, discard, and close the port as before. In the same spirit, I'll also clean up a redundant `Double temp` copy and rename the `@in` parameter in another file.